The champion AI controller is hard to read in places. Variables have unhelpful names: `cluttered` for the edge point the capsule is laid across, `rHit2` for the capsule cast results, `bomb` for a whole array of bombs, and `exists2` for the per-bomb hit check. There is also a leftover `key` local that nothing reads, and a throwaway `result` variable before a return. I want this code to say what it does so the line-of-fire and bomb-side checks are easier to follow and review. Game behaviour must stay exactly the same.

The controller builds behaviour-tree handlers from `DicTreeHandler`, keyed by `BLChampionBehavior.ActionType`. Two of its checks use the same geometry. The enemy-in-front check takes `AgentPlayer.CurrentBlock.AdjacentHalfPositions` at the agent's orientation. That is the point on the edge of the current block in the facing direction. The check lays a capsule across that point, 7.6 units to each side, and casts it along +Z with radius 0.8 for 3 units. The bomb check does the same for every active bomb, using the bomb's block and orientation, and asks whether the agent is among the hits. None of that logic is wrong. The trouble is the names.

`cluttered` holds the edge point, but the name says nothing about that, so a reader has to work it out from the comment above. `bombOrientation` is worse: it holds a position, yet the name suggests an enum value, which clashes with `b.EOrientation` on the next lines. `rHit2` is a numbered leftover with no `rHit` beside it. In the bomb check, `bomb` holds an array filtered from `Resources.FindObjectsOfTypeAll<Bomb>()`, so it should be plural. `exists2` avoids a clash with the outer `exists` by adding a suffix instead of saying what it tests. I'll rename these to `centerPos`, `bombCenterPos`, `capsuleHits`, `bombs` and `isAgentHit`.

I'm keeping `orientation1` and `orientation2`. They are capsule endpoints rather than orientations, but every comment and both switch blocks use them the same way, and renaming them touches more lines for little gain. The `exists` locals stay too, since they feed the `if (exists)` that follows. I won't factor the duplicated capsule setup into a shared helper. It is tempting, but it changes structure, and this pass should stay a pure rename. Merging the two cases can come later if they keep diverging.

There are two small cleanups as well. The handler dispatch stores `BehaveResult result` only to return it on the next line, so I'll return the invocation directly. In the energy-pack search, `int key = pair.Key` is never read, so it goes; `pair.Value` is still used. The sibling player controller has the same unused pattern with `itemID` and an unused `block` in `FindEnemy`. Cleaning those along with the other player classes keeps the codebase consistent, but that work sits outside this file.

The edge cases are all about keeping semantics the same. `AdjacentHalfPositions` is indexed by `(int)` of the orientation in both places, and that must not change. The `Array.FindAll` on `activeSelf` must still run before the cast loop, because `FindObjectsOfTypeAll` also returns inactive objects and assets. The inner lambda's name must not collide with the outer `exists`. The constants stay the same: the `3.8f * 2f` spacing, radius 0.8 and distance 3. The capsule-hit names are local to each lambda or method, so there are no shadowing issues. The comments should keep referring to "the edge point" and "capsule" so they match the new names.

There is no new behaviour to test, so a test should pin down equivalence. With a champion facing a block that has an enemy champion of a different GooglePlayerIndex, the enemy-in-front check still succeeds. With an active bomb whose side line covers the agent, the bomb check still succeeds. An inactive bomb still has no effect. A compile plus a quick play session with the AI champion running should confirm the behaviour tree dispatches as before.